When a group or supercup battle starts and the enemy team info request fails, the start never finishes. The popup keeps waiting and the game scene never loads. A failed request should still let the start go ahead, even if no enemy represent player is known.

Right now, group and supercup starts set waitEnemyTeamInfoForStart and call BattleTeamInfoRequest with ResultBattleTeamInfo as the callback. DoStartGame keeps looping until that flag clears. The problem is where ResultBattleTeamInfo clears it: inside the success block, after enemyRepresentPlayerCode is filled. When the request fails, that block is skipped, the flag stays true, and the start hangs. I'll move the reset out of the success block so it runs on every outcome. On failure, enemyRepresentPlayerCode is simply left unset, probably 0, and the scene still loads. The comment above the request should then say that a failure leaves the code at 0, not the flag set.

A test should build the popup without its scene, set the wait field true, and route a failing team-info response through ResultBattleTeamInfo. It then checks that the caller still sees the failure and that the wait flag is false afterward.